The gauge control's geometry code is noisy and inconsistent with the rest of the control library: it spells out fully qualified framework names and has a redundant-looking numeric cast in the needle-angle calculation. I want this file tidied to match the sibling gauge files now being cleaned up, so the code is easier to read and review, with the needle and range drawing behaving exactly as it does today.

Today GetCoordinate writes System.Math.PI, System.Math.Cos and System.Math.Sin. The needle update divides by a (float)System.Math.Max(1, MaxValue - MinValue), and the range rebuild creates a System.Collections.ObjectModel.ObservableCollection<Range>. Because the file sits in namespace System.Windows.Controls, Math already resolves to System.Math without a using directive. I still need to confirm that no member or nested type called Math in the class would shadow it. ObservableCollection is different: the short name only compiles if a using for System.Collections.ObjectModel is present at the top of the file. I have to check that and add the directive if it is missing.

The cast is the one spot where the tidy-up could change behaviour. If PrivateValue, MinValue and MaxValue are double, the float cast only loses precision in the divisor, and dropping it keeps the result in double throughout. If all of them are integers, removing the cast turns this into integer division and the needle would snap between the ends. So I check their declared types before touching it. The comment's case, Min 0, Max 100, Start 225, Sweep 270 and value 50, should still give 90. The equal-limits case should still leave the needle at StartAngle. Both are worth pinning in a test.